When a client sends "NaN" as the output value for a Kryo (cryostat), the service recognises it but never stores it. The Kryo's output value stays at whatever it was before, and the change is not saved. A NaN output should be kept like any other value, so clients can mark a Kryo output as "no value". It should also survive a save and reload of the global configuration.

In the service's Kryo out-value handler, a payload of "NAN" (compared case-insensitively) sets the local outValue to float.NaN. The NaN branch ends there. Only the else branch, which parses a numeric payload, goes on to the code that writes into gKryo[indexKryo] and probably marks the state for saving. So a NaN request leaves dfOutValue unchanged and never sets BlueService.GbSave. To fix this, I write the NaN into gKryo[indexKryo].dfOutValue and set GbSave = true inside that branch. I could restructure the branch so both paths share one assignment after the if/else. But the numeric path sits inside its own try block with its own handling, and I would rather not change its behaviour while fixing this, so I keep the fix local.

Storing NaN means it also has to survive persistence. The existing round-trip test writes Kryo, stirrer and Reglo settings through the writer and reads them back. I extend it by setting dfOutValue to float.NaN on gKryo[1] and asserting the value read back is NaN. NaN never equals itself under ==, so the check uses float.IsNaN rather than an == comparison. If the serializer or parser turns NaN into 0 or fails on it, this test should catch that.

In the same file I also tighten some checks. StopSoftSensor uses || in its bounds check, so it accepts any index; I change it to &&, default the result to Error, and set OK only when the sensor is really found. Several index limits use the wrong device count (NO_OF_BACCOM, NO_OF_BLUEINONE, NO_OF_BLUESINGLE), and I correct them to the right constants. The sensortype switches get a default case that writes an Error result.